Tidy some redundant expressions in the UI controller without changing behaviour. The sale and unique-offer notice toggles use a condition that restates `_vis` inside itself. The car lock panel call goes through `.gameObject` twice. Both make the code harder to read and suggest logic that isn't there. The notices and the lock panel should behave exactly as they do now, written plainly.

Today the sale notice is toggled under the condition `!_vis || (_vis && _sale_active)`. The offer notice uses the same form with `_offer_available`. By absorption, `!a || (a && b)` is just `!a || b`, so the inner `_vis &&` adds nothing. Hiding always applies, and showing applies only when a sale is running or an offer is available. The comments above each line already describe exactly that rule, so they stay accurate after simplifying.

The lock panel line reads `CarLockPanel.gameObject.gameObject`. A GameObject's `gameObject` returns itself, so one hop is enough. The active-state expression, shop mode and `IsCurrentCarNeedDLC()`, is untouched.

I'm keeping `SetActiveRecursively` rather than moving to `SetActive` at the same time. That would be a separate behavioural question and is not this cleanup. Other files get similar readability edits, such as inlining a temporary and renaming `_tmppl`. None of them needs coordinating with this one.

A test would check four cases: showing with no sale leaves the sale notice as it was, showing with a sale turns it on, hiding turns it off whether or not a sale runs, and the same four for offers.